Backing up and restoring report templates is all-or-nothing today. The backup writes every template into a zip, and the restore asks one overwrite question and then unpacks the whole archive into the template folder, replacing any templates with the same name. Users want to choose which templates go into a backup and which get restored from one, so they can share or recover single templates without clobbering their other customised ones. Both actions should go through the same template selection form that the import already offers.

Right now BackupVorlagenDialog shows a SaveFileDialog and opens a new archive. It calls AddFolder on the whole template path from Extensions.GetVorlagenPath, shows a success message and returns true, or null when the user cancels. RestoreVorlagenDialog picks a file and asks BestehendeVorlagenÜberschreiben. It returns false on anything but Yes, and otherwise calls ExtractZip over the template folder. Neither lets the user choose single templates, and that is the need.

ImportVorlagenForm in Windows.Import already handles a template package with selection. Its constructor takes a path and a flag, so I'll let it do both directions. For backup I pass an empty path and true, and the form asks for the target and writes the chosen templates itself. For restore I keep the existing file dialog, still returning null on cancel, then pass the chosen file and false. In both cases the result of ShowDialog on the form, owned by pOwner, is what I return. Rebuilding a selection list here with AddFolder and ExtractZip would duplicate what the form does. It would also keep two code paths that can drift apart.

The return contract shifts a bit. Backup used to return null on cancel. It now returns whatever the form's dialog result is, probably false or null when cancelled. Callers that test for true still behave. Callers that tell null from false need a look. The success messages and the overwrite question now belong to the form, so I should check it shows an equivalent confirmation. The now unused localization strings and helpers such as OpenNew may be left over. A test should confirm that a backup holds only the selected templates and that a restore replaces only the chosen ones.